When SetSaveResultAsync on the desc entity is called with automatic transactions turned off, it still starts a database transaction under the given name. That breaks callers who manage the transaction themselves. The save should only open its own transaction when autoTran is requested.

Inside the guarded block on _databaseSemaphore, SetSaveResultAsync always calls GlobalDatabaseManager.BeginTransactionAsync(tranName) before calling IDesc.SetSaveResult with the same tranName. The method already has an autoTran flag, but this path ignores it. A caller who passes autoTran false has probably started the transaction with that name already, so it gets begun a second time or its scope gets disturbed. The fix is to begin the transaction only when autoTran is true. I keep the repository call unconditional so the save still runs inside whichever transaction is active under tranName.

I still need to check how the rest of the method treats autoTran when it commits or rolls back. The begin and end should follow the same condition so nothing is committed that the method did not open. A test should cover two cases. With autoTran false, no transaction is begun and the caller's transaction holds the result. With autoTran true, the current behaviour stays the same.